The F2 communication handler's public API has misspelled method names ("Parce", "Multy"), and several range checks compare against command-code constants instead of the literal limits their error messages promise. The names should be spelled correctly, and the checks should enforce the documented bounds.

In the log analyser, the device-response branch calls `F2CommunicationHandler.TryParceBufferStatic` to fill a fresh `F2Device`. It then checks `Flowrate` on that device. The handler is being cleaned up. Its parse methods become `TryParseBuffer`/`TryParseBufferStatic`, and `ClearMultyMessageBytes` becomes `ClearMultiMessageBytes`. The bounds that borrowed `CMD_WRITE_SERIAL`, `CMD_SWITCH_TO_CAN` and `CMD_RESET_FROMSTART` become 32, 15 and 40, matching their messages. Once the static parser is renamed, this call site stops compiling, so it has to follow.

I rename rather than keep an obsolete alias under the old spelling. The callers are inside the project, and an alias would keep the typo alive. The filtering conditions and the parse logic stay as they are; only the identifier changes. Other callers, such as the tests calling `ClearMultyMessageBytes`, need the same update. A full build is the main check. An existing log-analyser test, if one exists, should still pull flow readings from logged 0x01 responses.